The dashboard's static field cache is shared by every request, but nothing coordinates concurrent access to it. When several requests read, add or flush entries at the same moment, the underlying dictionary can be corrupted or throw, which shows up as sporadic server errors or wrong field lists. Separately, when the users field contains only commas or empty segments, the code that decides whether it holds IDs or emails fails with an index error. Both should behave predictably under load and with odd input, without changing the cache's expiry behaviour.

The nested cache class keeps a static Dictionary<string, FieldsCacheValue> keyed by string. Get checks ContainsKey, reads the entry, and either returns its Fields or removes it if the entry is older than minutesToCache. Add overwrites the entry for a key. Flush copies the keys into a list and removes every entry whose CacheTime plus the timeout is earlier than now. None of this is guarded. A plain Dictionary is not safe for concurrent writers, and the check-then-act sequences are racy too. Get's ContainsKey followed by the indexer can throw if Flush removes the key in between, and a Remove racing with an Add can leave the internal buckets inconsistent.

I'm going to add one private static readonly lock object and wrap the full body of Get, Add and Flush in it. ConcurrentDictionary is the other obvious choice, but Get and Flush do compound operations: read, test the timestamp, then remove. Expressing those atomically would mean TryRemove with value comparison or restructuring the logic. A single lock keeps the existing code almost unchanged and makes each compound operation atomic. The critical sections are short, since they only touch the dictionary and DateTime.Now, so contention should be minor. The Fields list handed back is still shared with callers. The lock does not protect mutation of that list, and callers probably don't modify it, but that is worth a look.

The second problem sits in the users handling further down. field.Key is split on commas with RemoveEmptyEntries, so a key like "," yields an empty array, and users[0] then throws. I'll require users.Length > 0 before the TryParse. With an empty array the email-to-ID conversion is skipped and users stays empty, which seems the right outcome. I should check that the code after that block copes with an empty users array.

For tests, run many parallel Add/Get/Flush calls on overlapping keys and assert that no exceptions occur and that fresh entries are returned. Expiry should be verified as unchanged: entries younger than the timeout come back, older ones are removed by Get or Flush. For the parse fix, a field whose Key is "," or ",," should not throw. A numeric first element should still skip the conversion, and a non-numeric first element should still trigger it.